When I import a forecast from Excel, a row whose start date is today gets rejected with "预测开始日期不能小于单据日期！" and the whole import is cancelled. Today is a valid start date and should be accepted. Only start dates earlier than the bill's date should stop the import.

The import compares each row's HBeginDate with omodel.omodel.HDate. HDate includes the time of day, but a start date parsed from the sheet is at midnight. So a start of today always counts as earlier than the bill date, and the row is rejected. Because the first rejected row returns from the import, none of the rows are saved, including earlier ones. The fix is to compare against HDate.Date. I prefer that to pushing the begin date to the end of the day, because it keeps the check as "not before the bill's calendar day". Rows dated before today are still rejected and still cancel the whole import.

While I'm in this area, a failed AddBill should show sExeReturnInfo, since right now only success shows a message. The Excel header loop should add a default column for each missing header cell so that indexes line up, and the comment about the file stream needs updating. The import test currently uses a start of today plus two days, which hides the bug. I'll change it to use today and assert that HBeginDate is saved as DateTime.Today.